When a player presses "Play as Guest" and the backend already holds an account named Guest, the game should sign him into that account rather than leaving him as an unregistered guest. Today this does not happen, so the guest misses his stored stats and rank.

Login in phpLogin yields true and stops at once whenever logged is set. The guest path probably marks the player as logged (and isGuest, with loggedWithIP set) before Login runs, so the request to the backend is never made. I will narrow the early return to a player who is logged, not a guest, and has an empty loggedWithIP. That lets the guest and IP-based cases reach the server, while a real logged-in player still returns early. I would rather change that guard than add a separate guest login routine, because Login already reads the saved player data and then fetches the rank.

The test registers Guest/Guest through playerLogin2.php with guiMode newAccount. It then presses "Play as Guest" and checks that loggedWithIP and Game.login are "Guest", that logged is true and isGuest is false, and that getRank.php is called. Because the test reads loggedWithIP, the shared BioDomeTests reset must also clear it, or state left by one test leaks into the next.